The folder picker code gives the CommonOpenFileDialog instance the local name "password". That name is misleading. Anyone reading the method or searching the codebase would expect a credential, not a folder browser. The same kind of confusing local name shows up in a few other places in the installer: an MSI result code called "temp", a component called "manager", and a version variable in PascalCase. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same.

The method wraps folderBrowserDialog in a using block under the local name password. It then sets InitialDirectoryShellContainer to the Documents library when SelectedPath is empty. Otherwise it sets InitialDirectory either to SelectedPath or to the Program Files folder. After that it calls ShowDialog and reads FileAsShellObject as a ShellContainer. None of this involves a password. The name is wrong and makes the code look like it handles credentials. I'll rename the local to dialog and update every use inside the using block: the two InitialDirectory assignments, the shell container assignment, ShowDialog, and FileAsShellObject.

I'm keeping this to a rename and not restructuring the method. The using block, the fallback order and the catch that reports a null container as Cancel all stay as they are. A pure rename can be checked at a glance and carries no risk of changing dialog behaviour. The comments still describe the logic correctly, so they need no edits. The other locals get the same treatment. In the related-products enumeration, temp becomes result, including both log calls and the ErrorCode cast. The two MetaInstallerComponent lookups called manager become metaInstallerComponent, which also stops them looking like the Manager property. ProductVersion becomes mediaVersion, because it holds GetMediaVersion's result and PascalCase reads like a type or property.

The main edge case is shadowing or collision. I need to confirm there is no other local or field named dialog, result or metaInstallerComponent in those scopes that the new names could clash with or hide. The compiler will catch missed references. Existing tests should pass unchanged. If there is coverage of the folder selection, it should still show that cancel leaves SelectedPath intact and that a missing saved path falls back to Program Files.